Breath of Balor's eye stops working for good after a room change that happens while it is mid-berserk. Once the player leaves a room during a berserk cycle, picking up and using a later Breath of Balor never fires the eye again. The eye also sometimes locks onto an enemy it cannot see, behind a platform or a boundary, and wastes its attack. The eye should fire again on the next breath after a room change, and it should target only enemies it can see.

In EyeOfBalor, Level_ModuleChanged stops both Berserk and CastBerserkSpells. It clears m_activeBreath but deliberately leaves m_inBerserk alone, and the only reset of that flag sits at the very end of CastBerserkSpells. Stopping that coroutine early leaves m_inBerserk true, so Berserk can never begin a new cycle. The fix is to clear m_inBerserk in the handler, next to m_activeBreath, and to update the comment at the end of CastBerserkSpells to say who clears it on an early stop. The targeting loop has its own bug. It raycasts toward each enemy, and when it hits a Seasonal, OneWay or Boundary collider it breaks, but that break only leaves the ray loop. The enemy is assigned as the target either way. I'll track whether the ray was blocked and take the enemy as target only when nothing was in the way. It is still the last visible enemy in the shuffled array.

For the test, I'll fire the eye once in the start room and check the grunt took damage. Then I'll leave through an exit whose neighbouring room is not locked, come back the opposite way, and clear the room. If the hero lands on a platform, I'll drop him down so that line of sight doesn't mask the regression. Then I'll spawn a fresh grunt on the open side, pick up a new breath, and assert it damages the grunt.